The shared Mesa libraries have renamed their security-right, control-type and object-field enum members. They also changed how the history-creation call passes back its id. This class still uses the old names and calling form, so the plug-in no longer builds against them. It needs to compile again and behave the same. Lookup, phone and email items must still map to their lookup tables, and integer comparison must apply to the object's class field.

Right now the class refers to members that the shared code no longer has, or now names differently. AccessLevel returns SecurityRights.Read. The table lookup switches on ItemCtrlType.OneToMany, PhoneNumber and EmailAddress to choose "Lookups"/"objectid", "PhoneNumbers"/"phonevalue" and "EmailAddresses"/"address". History creation passes historyId as out. ValueChanged decides whether to compare as integers by testing itemType against (int)ItemCtrlType.DropDown. The sibling object class now reads SubType through ObjectField.Class, Inactive through Status and the id through ObjectID, so the field vocabulary has plainly moved.

I map each old name to its current one. Read becomes View, and OneToMany, PhoneNumber and EmailAddress become Lookup, Phone and Email, so the table and column choices stay as they are. MesaObjectCreateHistory now takes the id by ref. historyId is already set to Guid.Empty before the call, so passing it by ref needs nothing more. The ValueChanged check is the one real semantic point. itemType is an item type, not a control type, so comparing it to a control-type value was mixing two kinds of value. The field that holds an integer is the class or subtype field, so I test against ObjectField.Class. I also alias MesaUtilities.SchemaItem.ItemTypes at the top of the file so the new item-type names are short to use.

Other files in the project need the same renames. Those include the object wrapper, where GetObjectData now hands back _canEdit through out, and the field control's FieldType cases. A test should check the table and column chosen for each control type, and that class values such as "3" and 3 count as unchanged. It should also check that AccessLevel returns the View value and that history is created only when a name or regarding text is given.